The endpoint tests' shared fixture workbook has no external workbook link, so the service's export is never checked for an external source. The fixture needs a formula that also pulls a value from a linked workbook (rates.xlsx). Then the tests can confirm that the exported Source Overview hyperlinks the external workbook to its file and the inspection point to the copied sheet.

Today the fixture writes a Prices sheet with three amounts, tax formulas in column B, and a total in B4 of SUM(B1:B3)+C4, where C4 is left as an empty fee cell. Nothing in it refers to another workbook. I want the total to also add D4. I'll put a plain 0 in D4 so the cell exists when the package is reopened. Then, after NPOI has written and closed the file, I'll rewrite D4's formula to [1]Rates!A1 through the OpenXML link helper in SourceDetectionTests. Reusing that helper beats building a second link writer.

The helper currently picks the worksheet's single cell, so it can't be used here. It has to take the target address and become internal. Its existing caller then passes A1. The write stream must be closed before the helper opens the file, so I'll scope it in a block instead of leaving a using declaration open until the end of the constructor. The formula assertion in EndpointTests must change to SUM(B1:B3)+C4+D4. The new export test should pin down two hyperlinks: a File hyperlink to the second workbook's full path, and a Document hyperlink to Prices!B4.